The performance metrics page does not work. Its table of execution times has no columns and probably no data source, and the filtered view it should show appears never to be created. Picking days in the calendar does not narrow the list. The time slider's upper limit is not tied to the slowest stored run. I want the page to list each run's command, execution time, content and duration, and to honour the command, date, time and content filters.

Right now, before its commands, the constructor only stores the host screen and the metrics service. `_filteredExecutionTimes` is a readonly `DataGridCollectionView`, so it probably stays null, and `Source` is probably never built. `FilterSource` clears `_executionTimes`, reloads from `_service.LoadExecutionTimes()`, sets the filter and then assigns the view object straight to `Source.Items`. That view is a non-generic collection, so it likely does not fit the grid's typed item list. I plan to build the view over `_executionTimes` in the constructor. I also plan to create a `FlatTreeDataGridSource<ExecutionTime>` with four text columns: Command, Executed, Content and Time (ms). In `FilterSource` I will hand the grid the view through `Cast<ExecutionTime>()`, so the grid gets typed items and the view's filter still decides which ones it sees.

The calendar needs `SelectedDatesChangedEvent` wired up. The handler copies the calendar's `SelectedDates` into the property and then calls `FilterSource`, so the existing per-calendar-day match takes effect. For the slider I will set `MaxExecutionTime` from the largest loaded `Time`. `DefaultIfEmpty` keeps an empty store at 0 rather than throwing. The view still needs to bind to `Source` and to the event, and that wiring needs checking. A test should pin down three things: with an empty store the maximum is 0; a store holding 5 ms and 9 ms runs gives a maximum of 9; and selecting a day keeps only runs from that calendar day.